The HQC anonymiser no longer builds against the reorganised helper and schema code. The XML validator probably lives under the schema namespace now and takes schema content instead of file paths. The anonymised output must still be checked against both schemas before it is returned.

Today the anonymiser builds the anonymised HQC stream and validates it by passing the validator a list of two schema file paths: commonSchemaFile first, then hqcSchemaFile, which builds on the common definitions. If validation fails it throws the Swedish error asking the user to contact support. Otherwise it returns the stream unchanged. Its usings pull in EvdaNix.StanForD.Helpers and EvdaNix.StanForD.Enums, which appear to be gone after the move, so this file no longer resolves XmlValidator. The HPR anonymiser has the same problem.

I add a using for EvdaNix.Schema.StanForD and drop the stale ones. I open the two schema files as read streams and pass them in the same order, because the HQC schema depends on the common one. The comment warns that callers expect the returned stream at position 0, so a test should check that position after validation. It should also check that a valid anonymised file passes and a malformed one throws the expected message.